The Soldier class is hard to read because many local names are vague or misleading. There is "infos" and "cur" for raycast results and rays, "dist" and "dist2" for the two distances that set the speed boost, "axeX" and "axeXX" for the two axis values that decide the sprite flip, "se", "go" and "leadRef" for the found objects, and a local named "IsMirror1" next to the method IsMirror. The parameter "Leader" is a list of units. I want these renamed to say what they hold, with behaviour left exactly as it is, so later changes to this class are easier to review.

This pass changes names only. The avoidance routine casts a Ray against the "Avoid" layer and stores the result in a RaycastHit called "infos". On a hit it inserts two detour waypoints around the capsule. It then sets m_speedBoost to the ratio of "dist", the length of the two-leg path through the inserted waypoints, to "dist2", the straight-line distance from Position to the second inserted waypoint. I rename these to detourDistance and directDistance, because that ratio is the reason the soldier speeds up while walking around an obstacle. The RaycastHit becomes hit and the Ray becomes ray. I apply the same pair of names in the path-incomplete wall check, and the name ray in the three line-of-sight checks against "Not Walkable": the behind-leader check, the target validation, and Shoot.

The sprite-facing code compares Squad.LastDestination.x minus .z with Squad.CenterOfMass.x minus .z, using a 0.1f threshold. "axeX" and "axeXX" give no hint of which is which. I rename them destinationAxeX and centerOfMassAxeX, keeping the "Axe" stem so they still match whatever nearby code uses it.

In the texture-override branch a local named "IsMirror1" holds the result of IsMirror(ref infos). I call it mirrored instead, so it no longer looks like a second method. That branch also has a variable named infos, which is not a raycast hit, so I leave it alone. I rename "se" to spriteElement. In the explode-on-kill path "go" becomes deadSplashObject. GetBestLeader takes a parameter "Leader", which is a List<Unit> and clashes with the Leader member of squads. I rename it leaders, and its result "leadRef" to bestLeader.

There is one non-rename change. The cast in Random.Range(0, (float)Mathf.PI * 2) goes away. Mathf.PI is already a float, so the overload and the result stay the same.

I looked at a wider clean-up, such as pulling the repeated LayerMask.NameToLayer("Not Walkable") lookups into a cached mask, or extracting the line-of-sight test into a helper. That would change when the lookups run and would make the change harder to review as purely mechanical. I am keeping this to renames. Every new name stays within its own method or block, so each rename is local. I still need to check that none of the new names (hit, ray, mirrored, leaders, bestLeader, spriteElement) shadows a field or property of Soldier or Unit, or collides with another local in the same scope. Renaming the GetBestLeader parameter does not touch its callers, because C# call sites only depend on the parameter name if they pass it as a named argument. A quick search for "Leader:" confirms whether any do.

For verification, the project should compile cleanly with no new shadowing warnings, and behaviour should be identical. If there are play-mode tests, they should cover three things. A soldier should still detour around an Avoid capsule, with m_boostIndex set to 2 and m_speedBoost equal to the detour-to-direct ratio. The sprite should still flip when the destination axis leads the centre-of-mass axis by more than 0.1. A soldier should still drop its target when a Not Walkable collider blocks the line of sight.